The storage-handler code in the QUANOVAN namespace still uses cryptic Hungarian-style local and parameter names such as szp, szTP, szHD, mpIO, mpLower, vs, szAPI, by and szFilename. These names say nothing about what they hold, which makes the path-normalising, handler-building and preview-regeneration logic hard to follow and easy to misuse. Please rename them so each one describes its contents: a path, a folder name, the handler being built, the split parts of a dual-drive path, the decoded preview bytes. Behaviour must not change at all; this is purely a readability cleanup.

The code works, but its variable names hide meaning. In EnsureTrailingBackslash the string being fixed up is called szp. In the normalising method that handles "a|b" dual paths, the split pieces are vs, the saved folder name is szHD, and each normalised root is p. BuildHandler takes szHD as its folder-name parameter, calls the trimmed path with a trailing backslash szTP, its lowercase copy mpLower, and the result mpIO. A property getter uses szHD again for a forward-slash path. GetEntryKey has szFilename and a szReturn that only ever holds the empty string. The preview regeneration code has by and szAPI for the decoded image bytes and the text that comes with them. The same prefix (szHD) means a folder name in one place and a path in another, which is the real cost here.

I'll rename according to what each value holds. szp becomes path, vs becomes paths, szHD in the split loop becomes folderName, and the per-part root becomes rootPath. In BuildHandler the parameter becomes folderName, szTP becomes path, mpLower becomes lowerPath, and mpIO becomes handler. In the getter, szHD becomes path, since it builds Folder plus SubPath. szFilename becomes fileName. szAPI becomes info and by becomes jpg, because those bytes go to fileJPG. One option is to stop at names. I'll also make two small simplifications that are clearly equivalent. szReturn is never assigned after it is set to "", so GetEntryKey can return "" directly. The dual-drive branch can return new MirrorStore(io1, io2) directly instead of assigning it to the handler variable first. Both keep the exact same return values.

I need to be careful about name clashes. In BuildHandler the parameter fullPath already exists, so the trailing-backslash value is called path, not fullPath. The split array is also called paths. In the normalising method, the outer parameter is already path, and the loop rebuilds it. So the loop variable must not be named path; part is fine there. The dual branch still compares paths.Count() != 2 and throws the same message. I won't touch that check, or the io1/io2 logic, which sets Folder only when it is empty. BuildHandler's parameter is renamed, but C# callers that pass it by position aren't affected. It is still worth a quick search for named-argument uses of szHD, which would break.

The odd indentation of the Folder assignments stays as it is; I'm only changing identifiers. The ref name argument passed to NormalizePath must still be reset from folderName on every loop iteration. That preserves the current behaviour, where each part starts from the original name.

No other files should need changes, because every rename is either local or a parameter name. The method signatures and return types of BuildHandler, GetEntryKey and EnsureTrailingBackslash stay the same.

Tests should confirm nothing changed. EnsureTrailingBackslash should return "" for null or empty input, trim whitespace, and add exactly one backslash. BuildHandler with an "a|b" path should produce a MirrorStore, and with three parts it should throw the same exception. A web path should yield a WebDrive. A directory path should get the folder name when Folder is empty. GetEntryKey should return "" for a missing key or an out-of-range index, and "folder\name|ticks" otherwise.